The canvas controller's pointer, wheel, auto-scroll and page-scroll code is hard to follow because its core types and services have opaque names: the 2D point/vector type, the size type, the hot-zone type, the interaction-mode type, and the two app-wide service accessors it calls through. Reviewing or fixing scroll and zoom behaviour means keeping a mental lookup table. These types and accessors should have descriptive names that say what they are, used consistently here and in every file that shares them. Scrolling, zooming, hit-testing and auto-scroll must behave exactly as they do today.

This part of the canvas controller handles hot-zone hover, pointer position tracking, edge auto-scroll, wheel scroll and zoom, and the four page-scroll commands. Right now it works in terms of `Vxq4.vxqL` for points and offsets, `cxuS.UxuM` for the host size, `LSO.hS0` for the hot zone under the pointer, and `cSr.hSI` for the modes in `oyw2`. It reaches global state through `nvU.jvX.Nv3v()` and `nvU.jvX.Ev3P()`. None of these names say what they are. For example, `mMzT()` returns the pointer's canvas position, but its signature doesn't tell you that.

The logic is fine. The cost is that readers can't understand it. I want to give the shared types and accessors meaningful names at their definitions: a `Geometry.Vector2D` point type with `Round` in place of `LWhD`, a `Quaratia.SizeD` size, `LSO.Zone`, `cSr.DiagramMode`, and `AppRuntime.AppHost.Services` and `AppRuntime.AppHost.SitePageFileLookup` in place of the two accessor calls. Then I update every reference. The code suggests a cheaper route, a local `using` alias per file. I'm rejecting it because every other file would still see the old names and the types would carry two names. The rename has to happen at the source so the whole project agrees.

I need to be careful with qualification. This file sits in namespace `PM6` and already refers to `Quaratia.Platform.Position` elsewhere. A bare `Geometry` or `Quaratia` could resolve against a nested namespace and bind to the wrong symbol or fail to compile. So I'll write `global::Geometry.Vector2D` and `global::Quaratia.SizeD` everywhere they appear, including inside `new` expressions and the wheel-scroll subtraction. The service accessors change from method calls to property-style access, so every `.Nv3v()` and `.Ev3P()` call site needs its parentheses dropped. The methods invoked on them, such as `yCtE()`, `LCnB()` and `XClW`, keep their names.

Nothing numeric should move. The auto-scroll tick still adds the same `(offsetX, offsetY)` to both the view origin and the stored pointer position, so hit-testing keeps following the scroll. Wheel zoom still applies only when the zoom key or `mMzW()` is active and more than 200 has passed since `QyhX`. Steps still use factor 3 for whole 120-unit notches and 5 otherwise, at 0.05 per 120 units. The page commands still move by the host height or width minus `fTB9(size / 10, 20, 150)`, which is probably a clamp. `OMzs()` still rounds with `MidpointRounding.AwayFromZero` to zero decimals. Renaming `LWhD` to `Round` must not change which overload resolves. I also need to check that the `+`, `-` and `/` operators still bind on the renamed vector type.

The same renames ripple outward. The partner partial files use the zone getter and setter, the vector-valued drag fields, and the zoom routine `HM6U` with its default `zoomPoint`. The zoom routine also needs `Vector2D.Zero` for the old zero constant, and `ToPoint`, `Max` and `Min` for `fWut`, `HWhH` and `vWh9`. The `DynamicPanelToolbar` state derives from the mode type and iterates zones. The related helpers get readable names too: `DiagramObjectExtensions`, `DiagramModeExtMethods`, `FourthTool`, `ugr.Callback`, `DragDropEventArgs` and `Quaratia.RectD`. I still need to check every remaining file for stragglers, since any missed reference is a compile error rather than a silent bug.

Compilation is the main check, but behaviour tests should pin the outcome down. A test should send wheel events with a whole notch and with a fractional delta and assert the resulting zoom. It should also cover the horizontal-swap modifier, and assert exact view-origin deltas for each page command on a known host size. Another case should drive auto-scroll past a bound and confirm that the pointer position and the view origin shift by the same vector. Finally, `OMzs()` should round a .5 coordinate away from zero.